The socket message handling in the PhotoApp.Tool namespace has fallen out of step with the rest of the app. The translation helper and the common-event type it refers to now go by different names elsewhere, so this handling no longer matches them. Separately, when the platform sends a log-upload command, the upload is started in a way that the runtime we target probably does not support. Failure messages, the AI-success notification, the resource-update command and remote log upload should all work again, in the same way as the other updated parts of the app.

The socket receive loop does several things with incoming platform messages. It logs AI result mismatches, and on an AI failure it shows a translated failure text. On success it publishes the "aigc-server-success" event without waiting. On command 2 it publishes "update_resource_from_plat". For message types that request a log upload, it kicks off `Pages.Page_About.do_upload_log` in the background. Each translated string goes through `DalmeroLang.trans` or `trans_fmt`. Both published events build a `do_event_info` with `do_event = eventtype.servevent`. The upload is launched with `new Action(...).BeginInvoke(null, null)`.

The translation helper is now `PepeLang` throughout the app: the main window loading code and the task-retry module both call `PepeLang.trans`. This file has to follow, or it stops building against them. The calls are otherwise the same: `trans` for plain strings and `trans_fmt` for the "日志已经在上传中" message with its `{0}` argument. I keep every source string character for character, because the translation lookup is probably keyed on that exact text.

The common-event value changes from `servevent` to `eventtype.event_ext`. Both events already carry an `event_ext_name`, so the member name now describes them accurately. I still need to check that the `DoEventCommon` subscriber handles `event_ext` and dispatches on `event_ext_name`. If it still matches on the old member, the AI success path and the resource update would silently do nothing. The "aigc-result-error" event goes out through `PublishMsgToSubscriber_NoWait` and does not use the enum, so it needs no change.

Delegate `BeginInvoke` is the real runtime issue. On .NET Core and later it throws `PlatformNotSupportedException`. The project references WinRT XAML types, so it probably runs on such a runtime. Here the failure is worse than a missed upload, because `log_upload_going` is set to true just before the launch. If the launch throws, nothing resets the flag. Every later upload command would then be refused with the "already uploading" box, while no upload is actually running.

I use `Task.Run` because it keeps the intent written in the comment: the work runs on a pool thread, nothing waits for it, and the receive loop is not blocked. The loading progress loop in the main window switches to the same pattern. Two other options come to mind. A dedicated `Thread` would be heavier than needed. Awaiting would block the loop, which the comment explicitly rules out. I update the comment so it names `Task.Run` instead of `BeginInvoke`. I need to confirm that `System.Threading.Tasks` is imported in this file. The fire-and-forget behaviour stays: an exception inside `do_upload_log` goes unobserved. Whether that method clears `log_upload_going` itself still needs a look.

For tests, I want to send a log-upload message and check three things. The receive loop returns at once, `do_upload_log` runs on another thread with the expected time index, and a second upload command arriving while the flag is set shows the "already uploading" message. A simulated AI success should publish `DoEventCommon` with `event_ext`, the name "aigc-server-success", and the `rst`, `rst_success` and `ginfo` payload. Command 2 should publish `event_ext` with "update_resource_from_plat". A failure with an empty `msg` should fall back to the translated default text.